The concurrency check in the event logger test keeps its event ids as strings. Each id is parsed back into a Guid on the adder thread before every insert, and the string array is then compared against the stored text. This is roundabout and makes the test harder to read. The ids should be handled as Guids throughout, with the test still proving that no event added during flushes is lost.

The test starts a thread that inserts 200 events through LmoEventLogger.Current.InsertEvent while the main thread keeps flushing. The ids are built as Guid.NewGuid().ToString() into a string array. The adder then calls Guid.Parse(id) for every insert, only because InsertEvent takes a Guid. After the final InsertEventsToUserStoratge, the test splits the concatenated stored files on quote characters into a HashSet<string> and collects the ids still missing, retrying up to 50 times with 100 ms sleeps. The string typing exists only to make that final Contains check direct, and it pushes a parse into the thread under test.

I want to keep the ids as Guid[] from the start and pass them to InsertEvent as they are. The missing array becomes Guid[] too. The conversion moves to the one point where text is compared: id.ToString() against storedValues. The default ToString format matches what the old code produced, so the comparison behaves the same. If the logger writes ids in a different format, the test was already relying on this one. The retry loop and Assert.Empty(missing) stay unchanged, and nothing else in the test needs to change.